The Bouncer jump-pad script is harder to read and maintain than it should be. Locals carry meaningless names like `text`, `num` and `gameObject`; the last one shadows the component's own property. Calls are cluttered with `UnityEngine.Object.` and `UnityEngine.Random.` qualifiers, `base.transform` prefixes and redundant float casts. An unused local also sits in `Start`. I want the script cleaned up so its intent is obvious, with no change to how bouncers behave in play. This matches the tidy-up going on in sibling scripts such as Coin.

Today Bouncer does a few things. In `Start` it destroys itself when `isOn` is false and applies an optional horizontal offset. It plays the jump pad's "Wait" clip from frame 1 if the pad moves, or from a random frame in the range 0 to 19 otherwise. In the trigger handler it sets the player's bounce flags, plays the "Jump" clip and spawns a `jumpSound` with a randomised pitch. The completion delegates chain through "Left", "Right" and "Wait", and the update's state 0 moves the pad by `speed * dir` until it passes `-edge`. All of that logic is sound. The problem is only how it reads.

The qualifiers exist because the file imports `System`. With both `System` and `UnityEngine` in scope, bare `Random` and `Object` are ambiguous, so every call had to spell out `UnityEngine.Random.Range` and `UnityEngine.Object.Destroy`. Nothing else in the class appears to use `System`, so I'll drop that import. `Random` then resolves only to `UnityEngine.Random`. `Destroy` and `Instantiate` can be called unqualified because they are inherited through MonoBehaviour. I still need to check the rest of the file for any `System` type, such as `Math` or `Exception`, before removing the import. If one exists, the build will tell me.

I'm also giving the locals names that say what they are. The clip-name strings become `clipName` everywhere, the random frame becomes `startFrame`, and the spawned audio object becomes `jumpSound`. That last rename matters beyond style. A local called `gameObject` shadows the inherited `gameObject` property, which is an easy trap for whoever edits that block next. I considered pulling the repeated "look up clip, play if present" pattern into a helper. I'm not doing that here, because each site also sets a different completion delegate and I want this pass to stay purely cosmetic. The `base.transform` prefixes go too; there is no override, so plain `transform` is the same member.

A few small edits need a careful check that they really are equivalent. The unused `Transform parent = base.transform.parent` just reads a property, so removing it has no effect. `speed * (float)dir` becomes `speed * dir`, and `(float)Random.Range(-8, 12) * 0.02f` loses its cast. In both cases the int is promoted to float implicitly, so the result is identical. `num < 0f - edge` becomes an inline `transform.localPosition[0] < -edge`. The position is read once either way and `-edge` equals `0f - edge` for any finite float, so the comparison and its strict `<` are unchanged. The integer `Random.Range(0, 20)` keeps its exclusive upper bound, so start frames stay 0 through 19.

Coin gets the same treatment in parallel: the `System` import is dropped, qualifiers removed, locals renamed, and single-use temporaries inlined. Dropping the import there also keeps its own `Exception(i)` method from sitting next to `System.Exception`. Nothing outside these classes should need to change, since no public member is renamed.

A test should confirm only that behaviour is identical. The project should compile without ambiguity errors. A stationary pad should start "Wait" on a random frame, while a moving pad (positive `speed`) starts on frame 1. Touching a pad from above should set `bounceIt`, play "Jump" and spawn a sound with pitch between 0.84 and 1.22. A moving pad should switch to state 1 and play "Left" once its local x drops below `-edge`, then snap to `edge` and continue through "Right" back to "Wait".